Several small faults in the main book window need fixing. Between midnight and 3 a.m. UTC, the study clock shows a negative hour such as "-2:0:0" instead of the previous evening's time. When the study plan is set with an empty goal, the schedule shows "0" but the stored assessment stays empty, so the displayed and saved goals disagree. When the Favorite or Memorize table has to be created the first time, the database connection is left open. These should behave consistently: a wrapped hour, a goal saved as "0", and a closed connection.

GetTime reads the UTC time through GetSystemTime and prints wHour minus 3. The field is unsigned, but subtracting an int makes the result an int, so for UTC hours 0, 1 and 2 the text comes out as "-3", "-2" or "-1". I keep the shift of three hours back and the unpadded format, but add 21 and take the result modulo 24. That way 01:00:00 UTC reads "22:0:0", and 14:05:09 still reads "11:5:9". Those two values are what a test should check. The date does not appear in the output, so nothing else has to roll back.

In the schedule setup, m_assessment is assigned straight from domainUpDown1.Text before the label is set. When the text is empty, the label shows "0" but m_assessment stays empty. Whatever later reads m_assessment, probably the saved schedule or the goal comparison, then sees a different value from the one on screen. I assign "0" to both the label and m_assessment in that branch, so the shown goal and the kept goal match. I leave the non-empty branch alone, since it already uses the same text for both.

For Favorite and Memorize, the branch that finds the table missing runs the create statement and then never closes conn. The else branch presumably reads the existing table and closes the connection itself; that still needs a look. I close the connection right after the create statement on the missing-table path, so both paths end with the connection closed. A test could open a fresh book without these tables, let them be created, and then check that the database file can be opened again or copied, for example by the USB save, without a lock error.